Some level or parameter strings in ZendeLia get corrupted or throw an out-of-range error when they are rewritten. This happens when a keyword's argument has no closing parenthesis, or no comma where one is expected. In that case the value should run to the end of the string, so that an unterminated final argument is copied whole instead of being cut short.

In these blocks, `FindClosingParenthesis` or `LastIndexOf(",")` locates where an argument ends. That end position, `hereOne`, is then used as an absolute index: `theString.Substring(index, hereOne - index)` and `level.Substring(hereOne)`. When the search returns a negative value, the fallback sets `hereOne` to `level.Length - index`. That is a length, not a position. If `index` is past the midpoint, the result falls below `index`, so `hereOne - index` is negative and `Substring` throws. Otherwise the copied span stops short, the tail of `level` is spliced back at the wrong point, and the old text of `level` is kept where the rest of `theString` belongs. The fallback should simply be `level.Length`, meaning the end of the string. That matches how every success path treats `hereOne`.

In the first block there is a second lookup: `LastIndexOf(",", hereOne)` starts from `hereOne`, and `LastIndexOf` with `startIndex == Length` is allowed for strings in .NET, so passing `level.Length` there should be fine. The length-based fallback appears in all four blocks, and I fix every one of them. I should also search the rest of the file for the same pattern. Tests should rewrite a string whose last keyword argument is unterminated, both near the start and near the end of the string. They should assert that the whole remainder is copied once and that no exception is thrown. This assumes `theString` is at least as long as `level` at these offsets, which probably still needs a look.